In the Reed-Solomon error correction routine, the local variable holding the evaluated error evaluator polynomial (Omega) is named `num1`. The name says nothing about its role. It should read as the numerator of the error-magnitude formula, so the correction step is easier to follow and maintain.

In the correction loop, for each error location `err`, the code evaluates Omega at the inverse of the error location and accumulates the result with XOR into `num1`. It then evaluates the derivative of Lambda into `den`. Finally it computes the magnitude `z` as `gmult(num1, ginv(den))` and XORs it into `codeword[csize - err - 1]`. That is Forney's formula, numerator over denominator. The `den` name already hints at this, but `num1` reads like a throwaway counter. The mismatch makes the pairing harder to see.

I'm renaming `num1` to `numerator` and nothing else. It is declared, updated and used only inside this block, so there are three spots to change and no callers to touch. I'm leaving `den` as it is to keep the change minimal. Behaviour is unchanged, so no new test is needed. Existing decode and correction tests should still pass as they are.